The comments in the longitudinal planning input code describe the terminal type that pairs with RollingContinuation as "RollingWindow". The enum value the code actually checks is RollingSafetyStop. The documentation should name the real value so readers aren't misled about the mode/terminal-type rule.

The constructor validates mode against terminalType. A RollingContinuation mode throws an ArgumentException unless the terminal type is EmTerminalType.RollingSafetyStop. The inline comment calls this a two-way rule but names the terminal type "RollingWindow". The summary on the other LongitudinalPlanningInput constructor, which derives the mode from the terminal type, repeats that name. A reader searching for RollingWindow in EmTerminalType would probably not find it, so both comments should say RollingSafetyStop. The Goal/GearSwitch to ExactStopAtBoundary part of the summary stays as it is.

This is a wording fix only; the checks do not change. The exception text "Rolling continuation requires a rolling window boundary." also uses the old phrasing. I am leaving it as is for now, because tests may match on that message, and it still needs a look. Other comments in the project may use the same stale name and should be checked too. No new test is needed, though an existing test that pins the two-way rule would confirm behaviour is unchanged.